The `ComparisonOutput` enum members are being renamed to clearer names: side-by-side becomes `Lornetec`, track changes becomes `TrackChangesWord`, and others such as `RedlineDocx`, `ChangedPages` and `TextOnly` are renamed as well. The mapping between the legacy `ComparisonOutput` and `ComparisonOutputType` in the exporter configuration still uses the old names. It has to follow the rename so the project builds and the mapping behaves as before.

This mapper converts in both directions. `ComparisonOutput.SideBySide` maps to `ComparisonOutputType.SideBySide`, `Redline` maps to `Redline`, and `TrackChanges` maps to `TrackChanges`. In both directions, any other value falls back to Redline. With the enum members renamed, the old `SideBySide` and `TrackChanges` names no longer exist on `ComparisonOutput`, so these arms stop compiling. I only need to point them at `ComparisonOutput.Lornetec` and `ComparisonOutput.TrackChangesWord`. `ComparisonOutputType` keeps its own names, so I leave its side alone, and the default-to-Redline arms stay the same.

The same rename also needs updating in JobTracker, ExportOptionsBuilder, the other descriptor and job mappers, DirectExportQuickAction, the output catalog and QuickCompareHelper. That keeps every conversion consistent. I keep the mapping one-to-one and do not collapse anything. A test should check round-trips: `Lornetec` goes to SideBySide and back to `Lornetec`, `TrackChangesWord` goes to TrackChanges and back, and an unmapped value such as `Upload` comes out as Redline.